The zero-radius circles that mark flashed nodes in model space carry no information. Once drawn, they cannot be told apart from any other circle in the drawing, and nothing records which vertex each one stands for. Each marker should be tagged so that other tools, or later passes in this code, can recognise it as a node marker and read back the vertex index it marks.

Right now the routine opens the block table and the model space record for write. For each index it creates a circle of radius 0.0 at the polyline vertex, appends it, and collects its ObjectId into `nodes` so that UnFlashNodes can remove it later. Nothing is attached to the circle, so once the id list is gone the marker is anonymous. I want extended data on each circle: an app-name entry "CAD2SM" followed by a 32-bit integer holding `nidx`. XData is light and stays with the entity. An extension dictionary or a separate mapping table would be heavier than tagging one integer needs.

XData fails unless the regapp name is registered, so inside the same transaction I open the RegAppTable for read. Only when "CAD2SM" is missing do I upgrade it and add a new record, which avoids a needless write open. The XData is set after AppendEntity and AddNewlyCreatedDBObject, once the circle is database-resident. A repeated index gives two circles carrying the same integer, which I accept. An out-of-range index still aborts the whole transaction, and the regapp registration is discarded with it. A test should flash a few indices and then read each circle's XData. It should expect the "CAD2SM" app name and the matching index. It should also check that running twice does not fail on the already-registered regapp.